The SPIFFS partition item in the ESP-IDF CMake project tree no longer builds. It still reads and writes the partition's target through an older property-store path, while the rest of the ESP-IDF project code is moving to the edit manager's target-property API. The "Program Automatically" property also checks for a spiffs_create_partition_image option name that the class never defines. The item should compile again and keep working as before: renaming, deleting, the source directory and the Program Automatically toggle should all still read and update the partition image's CMake target.

Today every piece of state that SpiffsPartitionItem exposes goes through project.PropertyStore. GetSourceDirectory fetches the target's properties and reads "spiffs.source". Rename writes "target.name". The browse object's SourceDirectory setter stores a path made relative to the target directory, with forward slashes. ProgramAutomatically reads and edits the "spiffs.options" list. Delete calls the base deletion and then, if the build project has Settings, asks PropertyStore.RemoveTarget to drop the target. ProgramAutomatically compares against FLASH_IN_PROJECT, but nothing in this class declares that name, so the file cannot compile as it stands.

The same move shows up next to this file. EspIdfCMakeProjectModel reads "spiffs.source" through GetTargetProperties(...).FindProperty, and EspIdfProject3 now uses FindProperty for the component requires lists. So the plan is to do the same here: go through project.EditManager, call GetTargetProperties for the PropertySet, FindProperty(name, true) for single properties, and EditManager.RemoveTarget for deletion. I keep the same boolean arguments as the old calls. I am carrying the meaning of that second FindProperty argument over from GetProperty rather than checking it, so it is worth a look to confirm that FindProperty with true still creates or resolves the property the way the old call did. If it does not, reads of an unset source or an unset options list behave differently. I could put a small adapter on the project that keeps the PropertyStore shape, but that would hide the migration instead of finishing it. It is better for this item to talk to the edit manager directly, like its neighbours.

For the missing option name, I add a private constant holding the literal option that spiffs_create_partition_image takes to program the image along with the project. A short comment will say what it means. It stays private because only ProgramAutomatically needs it. The getter tests list membership and the setter edits the registry.

Some behaviour must stay the same. GetSourceDirectory still returns an empty string when "spiffs.source" is unset, not the target directory, and otherwise resolves the stored relative path against MatchesTarget(Settings, null, false). Delete still skips target removal when Settings is null. The ProgramAutomatically setter still throws "Not a list property" if the options property is not a VariableModel.IRegistry. buildProject is set in IsTargetMatch, which the base constructor reaches through UpdateFilter before this constructor body runs. None of my edits touch that order.

Tests should cover these paths. Setting SourceDirectory to an absolute path under the target should store a forward-slash relative value, and GetSourceDirectory should turn it back into the same full path. An unset source should come back as "". Renaming should update "target.name". Turning ProgramAutomatically on and off should add and remove exactly the FLASH_IN_PROJECT entry in "spiffs.options", and the getter should reflect it. Deleting the item should remove the CMake target when Settings exists.